In the row-selection handler, every place that reads a cell from dg1 or DGsortread for the clicked row turns e.RowIndex into a string and then parses it back into an integer. This is noisy and wasteful and makes the indexing hard to read. The handler should use the row index directly, and its behaviour (which cells are copied, and where) should stay exactly as it is.

When a row is picked, the handler copies values from that row. It takes the cells in columns 0 and 1 into List_Select_Path_picture and List_Select_picture, the dg_textfullpass and dg_textnumber columns into List_Select_Path_text and List_Select_text, and column 2 into listcsvname. It then copies the cells of DGsortread's matching row, one for each of DGSort's columns, into a new DGSort row at position count. Each of these row lookups is written as Convert.ToInt32(e.RowIndex.ToString()). e.RowIndex is already an int, so this round trip always returns the same value. Because it is ToString followed by a parse, even a negative header-row index would come back unchanged. Replacing it with e.RowIndex directly changes no behaviour, including for any index out of range, which would throw in the same way as now.

The other Convert calls stay untouched. txtaddcount.Text really is a string, so parsing it is needed. Convert.ToString on cell values handles nulls, so it stays. I'm limiting this to the row-index expressions so the change is easy to confirm as behaviour-neutral. A quick check is that clicking a row still fills the lists, listcsvname and the new DGSort row with the same cell values, and that the scroll position still follows txtaddcount.